The Exalted Idol tests carry their own private helper for starting the ExaltedIdol level, stepping it frame by frame with scripted input, and recording the lines the game sends. The project already has a shared level driver that does this same work. Keeping two copies means they can drift apart, and a fix made in one will not reach the other. The idol tests should use the shared driver and keep only the idol-specific lookups. Every test should still check exactly what it checks today.

Today IdolTests defines a private IdolLevel class. Its Running method starts the match through MatchHost.Run with MaxFrames = 1. It installs itself as Unity's log handler and steps up to 2000 frames until the server state is Running. Its Step sends each scripted client's input up to the server's tick: a Roll press while the room waits on a post card or controls screen, otherwise the caller's input or idle. It then calls EngineLoop.Step. It keeps "[Sender] " lines, except SendGameState, in Sent with Time.time, and it offers StepUntil, SentAt and WasSent. The file also has its own Toward stick helper and a flat-distance helper. All of this is generic level driving. LevelDriver already provides the same pieces, so the idol file should stop duplicating it.

I'll delete IdolLevel, Toward and Flat and add `using static LevelDriver`, so Toward and Flat come from the shared driver and the call sites keep their names. The only idol-specific parts of IdolLevel were the Idol and Rules properties. I'll turn them into two small static helpers in the test class: Idol(), which finds the IdolServer in the scene, and Rules(level), which casts the single special rule to IdolSpecialRules. I could add those as members on LevelDriver, but that would put idol knowledge into a mode-agnostic driver. Keeping them local keeps the driver generic.

The call sites need mapping. IdolLevel.Running(seed, players, bots) becomes LevelDriver.Running("ExaltedIdol", ...), and the argument order needs care. The driver's overload takes players, bots, then seed. For the two-player tests I'll write seed: 1 as a named argument, so I don't have to rely on the defaults' order. The bot tests' Running(1, 1, 1) becomes ("ExaltedIdol", 1, 1, 1). The second bot case, Running(4, 1, 1), must become ("ExaltedIdol", 1, 1, 4), otherwise it quietly runs with a different seed and four players. WasSent becomes the driver's Has. The StepUntil(() => false, n) idiom, which is just "step n frames", becomes Steps(n), and that reads better. SentAt and StepUntil with an input function keep their shapes. level.Server and level.Player(id) also stay the same.

I have to check that LevelDriver records sent lines the same way IdolLevel did. It must keep the "[Sender] " prefix, exclude SendGameState, and stamp each line with the game time. If it did not, the timing assertions on AddScore against timeBetweenPoint would shift, and the index checks on PlayerGettingKicked, Idol_Droped and Death would break. I also need it to press Roll through the post-card and controls states the same way, so the level still reaches Running. I'll confirm that in the driver before relying on it. Its log handler should also rethrow exceptions as the old one did, so errors in the game still fail the tests.

The using of UnityEngine.PlayerLoop was never needed, so it goes. Nothing outside this file should change.

No new test is needed. The existing idol tests are the check. They cover pickup at the spawn and carry speed, scoring every timeBetweenPoint, kick and kill-plane reset, drift back to the spawn when left alone, and the bot that chases, kicks and takes the idol. They should pass unchanged against the shared driver. If a timing bound or event order moves, that points to a behavioural difference between the two drivers, and I should fix that difference rather than loosen the assertion.